Each service reply family in the partition manager UI has its own result-code enum: PipeSQLMsgError for the SQL pipe, RunCmdErrorCode, ErrorType, ErrorCodeType and others. That makes it easy to compare a reply against the wrong enum's success value, and hard to read. The success checks in the file-move view model should test the one error-code type the pipe replies now carry, with behaviour unchanged.

In this view model, three places decide whether a pipe reply succeeded by comparing Error_code with PipeSQLMsgError.P_OK. The first is the continuation after the partition scan, together with the GetPartFiles call that follows it. The second is the check after a move task finishes, where success updates the destination's used and free sizes locally. The third is GetDataProgressInfo, which reads GetMovedSize and computes a floored percentage. The shared pipe result now types Error_code as ErrorCode, and its documentation says None (0) means success. So these comparisons have to move to ErrorCode.None or they will not compile against the new property type.

I will change only the success constant and keep every branch as it is. A failed or null scan still just clears IsScaning. A failed move still skips the size update. A failed progress query still skips the percentage. I am assuming P_OK was also 0, so that the value the service sends keeps the same meaning. That is worth checking. Some other files use ErrorCode.Success rather than None, so I should also check that both names map to 0. Tests should pin down three things: a reply with code 0 counts as success in all three paths, a non-zero code takes the failure branch, and a null result still returns early.